In the F70W countdown-timer property panel, the colour of the leading text is set with its own colour dropdown. The text's font is set separately, through the font button. The time, temperature and lunar panels are changing so that the text's colour is chosen together with its font, in the font dialog. The timer panel should behave the same way. Picking a font there should also set the text colour, starting from the current one, and the separate text-colour dropdown and its label should go. The time colour dropdown stays as it is.

Right now the timer panel labels a TextColorlbl and fills TextColorcmb with colours alongside TimeColorcmb. It selects the stored tim.TextColor in that combo when loading. On change it writes tim.TextColor back via UserAPI.IndexToColor(TextColorcmb.SelectedIndex). Fontbtn_Click calls CPanelShare.PickFont(this, tim.TextFont), and if a font comes back it assigns tim.TextFont and raises AttrChangEvent. So font and text colour live in two places in the UI, even though they describe the same piece of text.

The sibling panels now call a PickFont overload that takes the current font and colour and returns both through out parameters plus a bool. I'll use that same call here. The font dialog already knows how to show a colour, so a second mechanism only for the timer would be pointless. On success I set both tim.TextFont and tim.TextColor, then fire AttrChangEvent as before. Passing tim.TextColor in as the starting value matters. Otherwise an unchanged dialog could reset the colour. On cancel nothing should be written.

Taking the combo out means FillColors is called with only TimeColorcmb. The load path drops the SelectColor on TextColorcmb, and the change handler stops touching tim.TextColor entirely. If it kept reading a combo that no longer exists, it would clobber the colour picked in the dialog on every other edit. The TextColorlbl and TextColorcmb controls themselves can also come out of the designer file, since nothing references them meaningfully any more, and the layout needs tidying. Whether the "Color_Text" string under "CTimer" is still used by anything is probably worth a check. Afterwards the handler should raise AttrChangEvent only once per real change.

A test should open the font dialog on a timer whose TextColor is non-default and confirm the dialog starts with that colour. Accepting a new colour should land in tim.TextColor, and cancelling should leave both font and colour untouched. Editing other fields, such as Texttxt or TimeColorcmb, should not alter TextColor. Loading an existing timer should still show TimeColorcmb correctly.